The power-up offer and congrats screens are hard to read and maintain. The drawing code styles its text through a local alias that is the very same style object as GameStyle, yet some lines use the alias and others use GameStyle, so the two look independent even though a comment admits they are not. The scale factor for the corner icon strip also has an unclear name. I want the code cleaned up so it is obvious which style is being changed and what the scale means, with no change to what players see or how the buttons behave.

Right now the method declares a local GUIStyle named BV and assigns GameStyle to it. GUIStyle is a reference type, so BV and GameStyle point to the same object, and the comment above the declaration says as much: the changes stay on the caller's style. After that the code sets fontSize, wordWrap, normal.textColor and alignment through BV in some places and through GameStyle in others. In the congrats view, for example, alignment is set to UpperLeft through BV, the next line sets fontSize to Screen.width/30 through GameStyle, and the label is drawn with BV. That works only because the two are the same object, but a reader has to keep that fact in mind at every line or they will think the Screen.width/30 size never reaches the label.

The cause is just the alias. It adds no copy and no isolation, only a second name for one thing. My fix is to drop BV and write every access against GameStyle directly. The other option the code suggests is to make BV a real copy with new GUIStyle(GameStyle), so the changes stop leaking to the caller. I am not doing that, because it would change behaviour. The later GameStyle.fontSize = Screen.width/50 and TextAnchor.LowerRight assignments come before the "Close Window" button is drawn with BV. With a copy, those assignments would no longer affect that button, and the caller's style would also stop receiving the settings it gets today. Whether callers depend on the mutated style still needs a look before anyone changes that, so the honest move for now is to keep one object and give it one name.

While I am here I am renaming scaley2 to cornerScale. It is the factor that fits the 306 by 104 cornerScreen layout into the space to the right of the large image, and the existing comment already describes it that way. The new name says what it scales. Every use inside the five DrawTexture calls for cornerScreen, bullet, bulletRIP, armor and speed gets renamed, and the arithmetic stays exactly as it is.

The order of the style changes is the part I have to be careful with. Because both names refer to the same object, swapping BV for GameStyle at each site gives exactly the same sequence of changes to the style. The offer view still sets Screen.width/20 for its heading and resets to Screen.width/35 before "No Thanks". The congrats view still goes through MiddleCenter at Screen.width/20, then UpperLeft at Screen.width/30, then LowerRight at Screen.width/50 for "Close Window". I will not reorder, merge or remove any assignment, even the ones that look redundant, such as the font size being set at the top and then set again inside the branches.

Nothing outside this method should need to change. BV and scaley2 are both locals, GameStyle keeps the same role, and the method signature is untouched. The timed auto-close at congratsStartTime + 10f, the powerUpChosen and buttonPressed resets, and the image choice from FindImage all stay as they are.

As for testing, the goal is to show that nothing changes. A check could record GameStyle's fontSize, alignment, wordWrap and text colour at each label and button draw, for both the offer and the congrats branch and for both values of m_PlayerDied, and then confirm the values match before and after the cleanup at a fixed screen size such as 1280 by 720. It should also confirm that the style the caller gets back ends in the same state, LowerRight at Screen.width/50 after the congrats view, since callers may probably rely on that.